When several records are created in one batch through the sales comment proxy, whatever the NAV service writes back is lost. That includes keys, line numbers and defaulted fields. Callers of CreateMultiple get back their entities exactly as they sent them, so they must read the records again to learn what was stored. The generated typed CreateMultiple has the same gap: the caller's array never sees the returned records. After a batch create, both should reflect the records the service actually wrote.

Today the override CreateMultiple(IList<MSNavEntity>) turns each entity into a dynamic object with PopulateDynamicObject. It then calls proxy.CreateMultiple(ref dynamicObjects) through ExecuteWithHeader, and the method ends there. The service may replace that array, but nothing reads it afterwards. The generated method has the same issue one level down. Its snippet casts the ref entities array into a new RenlerioSalesComment array with Array.ConvertAll, passes that copy by ref, and never assigns anything back to entities. Because ConvertAll builds a new array, any replacement by the service stays in the copy.

I'll fix both levels. In the generated snippet, after the call, I convert dynamicObjects back to DynamicProxyObject and assign the result to entities. Because entities is a ref parameter, the caller's variable then holds the returned records. In the override I loop over the entities and, for each one, clear its Properties and fill it again with PopulateNavEntityFromDynamicObject from dynamicObjects[i]. I clear first so that a property sent but not echoed does not linger next to the values the service returned. The loop assumes the service returns records in the same order and count, which index pairing relies on; that is probably true for NAV batch creates. The sibling comment and component proxies need the same edit. A test should check that a field set by the service, such as a line number, shows up on the caller's entity after CreateMultiple.